There is no way to reach the latency calibration from the settings menus. Players who want to measure their audio and video offsets must find the calibration scene some other way. The Audio tab and the in-game calibration panel should each have a "Calibrate" entry. Choosing it should close the settings and open the calibration scene, which returns to the main menu when it finishes. The entry has no value to display or cycle through, so it should look and behave like a plain action.

Today every row in the settings tab menu is a label paired with an IGameSetting. When the player presses confirm on a row with no option picked up, HandleChoice calls the oddly named helper with selectedEntry, which probably picks that setting up so its choices can be cycled. The text refresh loop then appends ": value" to each label using Value(Setting(label)). A row with nothing behind it has no place in that model. A null setting would break the value lookup and make confirm try to pick it up.

I'll let a row carry a scene name in place of a setting. I'll keep a separate label-to-scene dictionary next to the existing `rows`, and add the row with a null setting so menu layout and navigation stay the same. I prefer this to a fake IGameSetting with one choice, because that would still show ": value" and still enter the pick-up flow. HandleChoice checks the dictionary only when no option is currently selected, so confirming a choice on another row behaves as before. On a match it calls Settings.Commit(false) so pending edits aren't lost, then SceneManager.LoadScene and returns. The refresh loop skips the value suffix for these labels. ClearRows must clear the new dictionary as well, or a rebuilt tab could keep stale scene labels.

The Audio tab and CalibrationMenu each add a "Calibrate" row pointing at "Calibration". A test should drive Settings → Audio → Calibrate from the keyboard. After a short advance, it should check that the Settings object is gone and a Calibrator exists.